The prescription reports built on treatment protocols list some prescriptions more than once. If a prescription has several protocol medicines, the date-and-status query returns it once per medicine. If it also qualifies through a consumable treatment protocol, it comes back yet again. The date-range listing that walks prescribed medicines has the same repetition. Each qualifying prescription should appear exactly once in these results, however many medicines or consumables caused it to match. Duplicates inflate counts and totals in whatever the caller builds from these lists, and they confuse anyone reading them.

Both methods join Prescriptions to a child table, PrescriptionMedicines or PrescriptionConsumables, filter on the joined rows, and then project back to the prescription. A join produces one row per child, so a prescription with three matching medicines projects to three copies. In the first method the consumable branch already calls Distinct before ToList. That removes repeats within that branch only. The result is then appended to retList without any check, so a prescription found by both the medicine branch and the consumable branch is listed twice. The second method's join on medicines has no Distinct at all, so its foreach sees each prescription once per medicine.

For the medicine joins I add Distinct on the projected prescriptions so the database does the deduplication. A simpler alternative would be a Where with Any on the child collection, but that would change the query's shape more. I keep the change close to the consumable branch, which already uses Distinct. The two branches cannot be unioned in SQL, because HasConsumableTreatmentProtocol runs in memory after ToList. So the merge has to happen in memory: before appending, I skip any consumable result whose ID already appears in retList. I compare by ID rather than by reference. The rows are probably tracked entities from the same context, but that still needs a look, and ID comparison holds either way. The Any check is quadratic, which seems acceptable for report-sized lists.

A test should seed a prescription with two protocol medicines that also has a qualifying consumable, and assert it appears exactly once in the first method. It should also seed a prescription with several medicines in the date range and assert the second method processes it once. Prescriptions that match only one branch must still be returned.